On the alerts list page, pulling to refresh when the alert download or parsing fails shows the error message, but the spinner never stops and the page title stays in its loading state. Leaving the page also misbehaves: it tries to pop itself off the navigation stack even when another page is on top, such as a login screen pushed over it after the session expires. When a refresh fails, the page should return to a normal, idle state. Leaving the page should never remove a page that is not this one.

Right now, when HttpRequestHelper.getWebString or Helpers.xmlDeserializer_Avisos throws, the catch only calls DisplayAlert. It never clears lstNotificacoes.IsRefreshing, so the pull spinner keeps running, and the title keeps whatever loading text it had. I'll reset IsRefreshing and set Title back to "Todos Alertas" before the alert is shown. The success path probably sets the title through Device.BeginInvokeOnMainThread, so I should check whether the catch also runs on the UI thread. I'll also update the comment that describes the spinner staying on.

OnDisappearing calls Navigation.PopAsync on every disappearance. That includes cases where something is pushed over this page. In that case the pop removes the wrong page, or it races with the login screen's own PopModalAsync, which the session-expired handling now does. So I'll only pop when NavigationStack.LastOrDefault() is this page, which needs System.Linq. Modal pushes may not show up in NavigationStack, so that case still needs a look. A test should check that a failed refresh leaves IsRefreshing false, and that pushing a page over this one keeps it on the stack.